In the employee additional-field dialog, the duplicate-name check is inconsistent. The entered name is trimmed, lowercased and stripped of spaces, but the built-in field names and the existing custom names it is compared against are only lowercased. A custom field whose name matches a built-in or existing field apart from spaces is therefore accepted. Spaces should be ignored on both sides, so that such near-duplicates are refused. Separately, editing the same pre-existing field more than once should not queue it for modification more than once.

The validation routine starts by normalising the candidate name with Trim, ToLower and Replace(" ", ""). It then compares that string against a long chain of ResPub.EmployeeDao_EmployeeFileName_* resource strings, from BrchID through DevType. If none of those match, it compares it against the text of every item in listView_EmployeeAdditionDef except the one at the current index. On a match it shows ResPub.EmployeeDao_AdditionDefName_Duplicate and sets flag to false.

The flaw is that only one side is normalised. The built-in names and the list items are just lowercased. Any built-in or existing name that contains a space can never equal a space-free candidate. A user can type that name exactly, with or without spaces, and it passes the check. The user then ends up with a custom field that looks identical to a built-in column or to another custom field. The fix is to apply the same space removal to every right-hand side, so both sides of each comparison go through the same transform.

I considered collapsing the resource names into an array and looping over it, or adding a normalising helper. Either would be tidier. But the existing code is written as one explicit condition, and the narrowest change that keeps it easy to review is to append Replace(" ", "") to each operand. I'll keep it that way and not restructure the method. Trimming is already implied, because removing spaces also removes leading and trailing ones. Only the space character is handled, not tabs or other whitespace, which matches what the candidate side does. Lowercasing uses the current culture on both sides, so that stays symmetric.

Further down, when an item is saved, the code checks whether it is in employeeAdditionDefAddList. A newly added item is moved to the end of that list by removing and re-adding it. Otherwise the item goes into employeeAdditionDefModifyList, with no check for whether it is already there. Editing the same existing field twice therefore puts two references in the modify list. Whatever later writes those changes would probably process the field twice. I'll guard the add with a Contains check, so the modify list holds each item at most once. Since it is the same object, the later edits are already reflected in that single reference. The add list already handles this with its remove-then-add approach.

Nothing else in the form should need to change. It is still worth checking how employeeAdditionDefModifyList is consumed on save, to confirm that deduplication does not drop anything that relied on repeated entries.

Tests should cover several cases. A built-in name that contains a space must be rejected whether the user types it with or without the space. An existing custom field "Foo Bar" must block a new "foobar". Renaming an item to its own name must still be allowed, because of the index exclusion. Finally, editing one pre-existing field twice must leave exactly one entry for it in the modify list.